The inventory tests check item costs mostly by calling the network layer directly. They never confirm that a player can level up, enchant, combine or buy item slots through the actual inventory screen, or that the results appear in the UI. After equipping a helm, nothing checks that the hero screen shows the raised maximum HP. I want the tests to drive these actions the way a player would and assert on both the server-side state and the visible labels, so that UI regressions get caught as well as server ones.

The current J19_CostsComeFromTheLevelAndGrowRows seeds the lobby and then goes straight to Net. It calls Item_RequestItemLevelUp on item 112 up to level 3 and checks gold against the level table costs for levels 2 and 3. It checks that level 11 is refused with eSE_ItemLevelFailed_LevelError. It enchants once and checks gold and star stones (table id 70) against GetItemGrowTbl(21130362, 1). It compounds five helms, 150 to 154, into the next grade, and then goes on to the low-gold refusal. All of this confirms that the server reads the right rows, but none of it touches the inventory buttons or popups. The equip test likewise stops at hero.pStats.pMax.iHp and never looks at what the hero screen displays.

I'll split the test. A new J19_LevelUpEnchantCombineAndSlotsFromTheInventory drives the UI. It first gives Tester enough gold and cash, opens the inventory and picks item 112. Then it clicks btnLevelUp and the itemlvupview confirm, and asserts that the item is level 2 and the client gold dropped by exactly the level-2 cost. It closes that view through its fade background. Enchant goes through itemevolveview/btnOk. The test checks the enchant level, the gold, and the stone count on the server item with id 120. It also checks that client gold matches Tester.Info.iGold, so the client and server stay in agreement. The result popup and view are then dismissed the same way a player would dismiss them.

Combine through the UI with no materials should show the code's own lack message. That message is msg_lack_of_material joined by a newline to msg_enchant_is_low_level, because the helm is below its enchant limit. I build the expected text from Localize.Get instead of hard-coding it, so the test survives wording changes. Slot purchase goes through TotalItemCount/btnPlus and the purchaseinvenslotpopup OK. I assert that iItemInventoryMax grows by GameServer.SlotStep and that cash drops by GameServer.SlotRuby. I read both values from the server rather than writing 6 and 100 into the test, so the test and the fake server can't drift apart. Finally the count label should end in "/" plus the new maximum.

The remaining Net-level test keeps what the UI can't easily reach: the five-helm compound producing iNextGradeID, and the level-11 refusal. I move the refusal after the compound, since the earlier level-up to 3 is gone. This renames the test to J19_CombineMakesTheRowsNextGradeAndLimitsAreRefused. The old gold and stone setup lines go away. I should confirm that the refusal still holds with item 112 at level 1, and it should, because 11 is past the limit either way.

For the equip test, after the completion message I click the MessageBox OK. That should open the hero screen. Then I assert that lbHealthPoint reads hp + 30. The existing server-side helm check stays after it.

Edge cases to watch: the fixture state is shared, so I set gold and cash under Fx.Server.SyncRoot before opening the inventory. Every popup has to be closed before the next click, or the later button paths won't resolve. I capture gold right before each action so each cost is checked on its own. I also need to make sure the fixture gives item 120 enough stones for one enchant, and that item 112 is in fact a 21130362 helm so the grow row matches.